The report footer code still reads its texts from the separate Zenmezo.Reports.Properties.Resources class. Localized strings are being consolidated into the single Zenmezo.Properties.Resources store, and the footer should come from there too. Otherwise the project fails to build, or the footer shows outdated text.

The footer property builds an HTML div with the current date and a "Registriert an:" line, then a copyright line. When the license check passes, it shows LicenseCheck.UserName. Otherwise it shows the ReportProductNotActivated text. Both branches take ReportFooterCopyrightFooter, and the not-activated branch also takes ReportProductNotActivated, from Zenmezo.Reports.Properties.Resources. The application is moving its strings into Zenmezo.Properties.Resources. Other code already points at that namespace, either directly or through a Resources alias, and the old Reports resource class is probably going away. Both keys therefore have to resolve from the shared class.

Since this file already writes the fully qualified path at each use, I am changing only the namespace prefix in place. I am not adding a using alias for one file. The markup and the license branching stay as they are. I still need to confirm that both keys exist in the shared Resources.resx with matching text, and that nothing else still references the Reports resources. A check should render the footer in both branches and compare it to the old output.